The ProfiloUiTests leave global state behind. Preparing a launch reads the settings and sets, as a side effect, the browser wait mode on the scraping instance, and that value survives the test class. Other tests that depend on the default wait behaviour can then fail or pass depending on run order. These tests should restore that setting on cleanup, as they already do for the session and environment.

The test class already snapshots process-wide state in its fields: the XDG_CONFIG_HOME variable and the tuple of AppCaronte.Session members (tema, settings, GestoreComunicazioni, attivaGestioneLicenze, ListaUrlPostalizzazione). Dispose puts them back and deletes the temp folder. What it does not cover is the static CIstanzaScraping.usaAttesaDOMInveceDiCompleted. Preparing launches, which extracts the subjects, probably copies the DOM-versus-completed wait choice from the settings into that static. So whatever profile a test loads leaks into every later test in the process.

I'll follow the same pattern as the others: capture the flag in a readonly field when the class is constructed, so before any test touches it, and write it back in Dispose before the session tuple is restored. Resetting it to a hard-coded default would be wrong if another fixture has deliberately set it. A short comment will note why a scraping-layer static is saved in a UI test. A useful check is that running a test that flips the flag, then a test that reads it, gives the original value in the second one.